When the house rebuilds its furniture from the cat's save data, the list of furniture ids ends up holding only what the last save entry contributed. Earlier owned furniture is dropped from it. The list should reflect every shown, owned piece, so anything that relies on it sees the full set.

In both places where the house walks DataManager.GetInstance().catsavedata.furnituresave, this.furnid.Clear() sits inside the foreach loop. Every iteration clears the list before checking whether the item has lv > 0 and passes IsShow. So whatever an earlier entry added to furnid is wiped on the next pass. Only the last entry's contribution survives, and if that last entry isn't shown, the list ends up empty. havefurns, by contrast, is cleared once before the loop, which is plainly the intended pattern. The fix is to hoist the clear above the loop in both spots, the one that also resets furniture positions and the one that resets FunrNum.

Clearing it elsewhere, for example only in one of the two methods, would leave the other path stale or accumulating. Both need the same treatment. Anything that reads furnid should be checked too, since it may have been quietly coping with a nearly empty list. A test should load a save with several owned, visible furniture items and assert that furnid contains all of them after either rebuild path, and that calling a rebuild twice produces no duplicates.